The Firebase helper declares locals that are assigned and never read. One is a snapshot captured in the save-game change handler, the other a root database reference in the news feed code. The compiler warns about them and they clutter the file. Clear these warnings without changing behavior.

In the value-changed handler for the save game, after the database-error check, the code assigns args.Snapshot to a local `snapshot`. Nothing reads it, because the handler only calls GameVars.Load() and logs. In the news feed routine, after setting the editor database URL, the code assigns `root` from FirebaseDatabase.DefaultInstance.RootReference. The next statement builds `newsFeedRef` from DefaultInstance.RootReference directly, so `root` is dead too. Both assignments are plain property reads, and dropping them changes nothing at runtime.

I could have rewritten `newsFeedRef` to use `root`, which would also silence the warning. I'd rather delete both locals. That is the smallest edit and matches the same cleanup in the Facebook helper and the pre-level popup. No test can observe a change here. The thing to confirm is that the build no longer reports unused-variable warnings for these two spots, and that the save reload on change and the news feed writes still happen.